The Fubei payment client always posts to a hardcoded gateway URL. That makes it impossible to point it at a sandbox, a proxy, or a changed endpoint without rebuilding. The gateway should be configurable from the config file, with the current production address kept as the default.

Right now `szpay` builds the signed request dictionary, MD5-signs it, and hands it to `xhttp.postText` along with a literal gateway URL. The only runtime knobs are `__app_id` and `__app_secret`, which `init` sets. Anyone who wants to test against another endpoint or route through a proxy has to edit the code. The Alipay and Aliyun DNS clients have the same hardcoded-host problem, so I'm reading each of their hosts from the config file as well.

I'm adding a public static `gateway` property. It is initialised from `xcfg.Default.GetString("fubei.gateway", ...)` with the existing URL as the fallback, so deployments without the key behave exactly as before. Callers can also set it from code. I'm not adding another parameter to `init`, because that would break existing callers. One edge case: the value is read once, when the type initialises, so later config edits won't be picked up. A test should check both that the default is used when the key is missing and that an override is actually where the post goes.